The Radar ribbon is inert. Opening the Radar workbook does not bring up the Radar tab. Moving between worksheets leaves every screen tab as it was. The store, department and type-of-sale drop-downs are empty. The navigation and date-picker buttons do nothing.

The ribbon should behave like the rest of the add-in expects. Activating the workbook shows the Radar tab. Activating a sheet shows only that sheet's tab, and a sheet with no tab of its own falls back to Radar. The drop-downs fill on load, and a loading failure gives a readable message. Navigation buttons jump to their sheets, and calendar buttons fill their dates. Every control the ribbon wires up needs a handler so the add-in builds and loads.

The ribbon's code-behind currently holds nothing that reacts to the workbook. It has no link between worksheets and tabs and no Load handler. It has no handlers for the buttons and drop-downs the ribbon defines. The add-in's startup code expects two entry points on the ribbon. One maps the workbook when a workbook carrying the Radar custom property is activated. The other shows a sheet's tab when one of that workbook's sheets is activated. Neither exists yet. The designer probably already wires click and selection-changed events to handler names, so those names must exist too, even where the real work comes later.

For tab switching I map each worksheet's internal code name to a RadarTab value in a static dictionary keyed by the Constants names. Any code name not in the map falls back to RadarTab.Radar, which covers the home sheet and any data sheet without a screen of its own. The link from RadarTab to the actual RibbonTab fields can't live in a static initialiser, because those fields belong to the ribbon instance. So ShowTab builds that small dictionary on each call and sets each tab visible only if it matches. One visibility loop always leaves exactly one screen tab showing. Toggling the previous and next tabs would need state that could drift. Mapping the workbook also grabs the four dashboard picture shapes by name from the home charts worksheet and then shows the Radar tab.

The Load handler fills six store drop-downs with store names tagged by Id. It fills the two department drop-downs with names tagged by Code, and the type-of-sale drop-down with the all-entities name, "New" and "Used". Stores and departments load in separate try blocks, so a failure in one doesn't leave the other empty. Each failure goes through RadarMessageService with its own resource message rather than throwing out of ribbon load. A generic FillDropDown keeps the clear-then-add logic in one place across all these calls.

The navigation buttons each activate their GlobalAssets worksheet. Activation then runs back through the sheet-activate path and switches the tab, so the buttons never touch tab visibility themselves. Each calendar button hands its paired edit box to CalendarDialog.PickDate. I also add RenderAnalyticsChart for the dashboard. It reads a table and sets the header as the chart title. It clears the existing series, then adds one series per series column, using the Store column as categories and naming each series from columnNames. By default the series columns are every column after the first. The remaining handlers, such as load report, print, PDF, login and the selection-changed hooks, stay empty for now so the designer wiring resolves.

The new code needs these usings: the infrastructure namespace for EvrinixContainer, System.Data and System.Linq, the DAL namespace, Properties for the resource strings, and an Excel alias. It relies on StoreRepository, the resource strings and the ReadTable extension existing. I still need to check that both error-message resources contain a format placeholder for the exception text.

Tests should run through the host. After start, the workbook should be mapped into GlobalAssets and only the Radar tab visible. Activating the CIT data sheet should show only the CIT tab and hide Radar. A second workbook without the Radar property should leave GlobalAssets alone and should not switch tabs when its sheets activate.